The game tests start a level by writing GlobalData fields directly and loading the scenes by hand, with a made-up level definition. Nothing checks the real way a player gets into a game: the main menu's Play button, the level-pack cover, the first level and the difficulty dialog. Nor is the real first level's layout checked. Winning is never covered either. I want each test to enter through that menu flow on easy, and one test to show that clearing the last wave displays the win summary, saves the high score and badges, and unlocks the next level.

Today `Start(LevelDef)` boots, puts a hand-built def into `GlobalData.levelDefs[0]` and overwrites `_survivalLevelIDs` with just `{ 0 }`. It then sets the level type, index and tutorial flag and the scene name itself, and calls `Application.LoadLevel("GameCommonScene")` plus `LoadLevelAdditive`. So every test skips whatever the main menu and level select normally set up: the scene choice, the index, the difficulty and the pack's level list. A regression in that flow would go unnoticed. The synthetic def also means `StartALevel` checks invented numbers ("Wave 1/2", "500") rather than the shipped first level.

I'll replace it with a `Play(setup)` helper. It boots, seeds `Random.InitState(1)` so spawns are repeatable, and runs an optional setup action that can tweak `levelDefs[0]`. Then it drives the UI: tap `_MotherBrain_MainMenu/PlayButton`, step, tap `LevelPackCover0`, tap the first child of `_motherBrainLevelSelect.levelSelectPreviewAnchor`, and tap the difficulty dialog's `EasyButton`. Two steps later it finds the GameManager as before. `Start(def)` stays as a one-line wrapper that assigns the def in setup, so the existing tests written against `Def()` keep working unchanged while running through the real path.

The tutorial flag needs care. The first touch of `levelDefs` initialises GlobalData, and that clears the tutorial flags, so setting `_alreadySeenNewbieTutorial` beforehand would be lost. I'll assign it from `GlobalData.levelDefs != null`. That expression forces initialisation and then stores true, and it runs after setup so it works whether or not setup touched `levelDefs`. I also stop overwriting `_survivalLevelIDs`, since the win test needs the real next level ID at index 1.

`StartALevel` now plays the real first level, adding only a Doodleblaster at (2,2) so the tower-type check still means something. It asserts the loaded level name is `GameScene_1_Graveyard`, "Wave 1/10" and "100" coins, that the door is still at (0,3) and road still at (6,3), and that (9,3) has no road. It also asserts that the bed sits at tile (8,3)'s x, that one obstacle covers both (9,0) and (10,1), and that the door's distance to the bed is 8. `CreepsWalkToTheBedUntilTheGameIsOver` can simply call `Play()`, because the real level has no tower in the way. Its timing assertions still need a look against the seeded spawns.

For the win I'll set `numWaves` to 1 and line row 2 from x=1 to 7 with Doodleblasters, then wait 30 seconds. The game-over summary should read "Congratulations, You Win!" and "New Level Unlocked!", and show the win and easy badges.

The total should equal current score plus coins times ten plus the two fixed bonuses of 660 and 26400, which are probably the win and difficulty bonuses the summary shows. That same total must be what `Creeps1FileIO.GetHighScoreForLevel(0)` returns, and the badge flags must be `1 | 8 | 128`. Finally, `IsLevelUnlocked` must be true for `_survivalLevelIDs[1]`. Together these pin down that winning both reports and persists correctly, with `NoErrors()` at the end of each test. The header comment should now say the jobs run from the main menu and include the win.